Several game scripts use vague or misleading local names for instantiated objects and temporaries. One example is the prop spawner, where a single instantiated prop is called `tools`. Give these locals names that say what they hold, so the spawning and effect code reads clearly and is easier to maintain. Behaviour should not change.

In the prop spawner, once the key is found in `m_DictToolObjects` with a non-null entry, the code plays the sound and instantiates the prefab into a local called `tools`. It then sends "Initialized" with the key, parents the object to `m_targetParent`, resets scale, sets local position, sends "StartDropping" with `DropingSpeed` and adds it to `m_PropsObjects`. The plural name suggests a collection, but the local is one spawned prop, which misleads anyone reading the list bookkeeping that follows. Renaming it to `prop` fixes that. The same kind of vague name shows up elsewhere, such as `temp_emitter`, `tempString`, `ronValue`, `yprefab` and `gcWorld`, so I am sweeping those files in the same pass.

This is a pure rename. The order of the calls must stay exactly as it is, including "Initialized" running before parenting and positioning, and so must the `RemoveAll` null-pruning. There is no new behaviour to test. It is enough to confirm the project compiles and that props still spawn, drop and get pruned as before.